The mono and stereo ADPCM packet classes each carry their own copy of the same loop for reading and writing the packed codes. The codes follow one another bit to bit, and the last byte holds the leftover bits at its top. Only the code count differs: 4095 for mono, 8190 for stereo. Any fix to how the final partial byte is handled has to be made twice and could easily drift. I want that logic kept in one place, shared by both packet kinds, with the bits read and written exactly as today. The two ADPCM round-trip tests also build their sounds the same way and should share that setup.

Right now the mono packet's Read computes the bit count as 4095 times (CodeSize + 2), and the stereo packet's uses 8190 times the same width. Each rounds up to whole bytes, and each reads every byte with ReadBits for up to eight bits, shifting the value left so that a short last byte sits at the top. Each Write runs the mirror loop, shifting right by the same amount before WriteBits. Apart from the count, the two bodies are the same. The natural home for them is the abstract AdpcmPacket base, which both packets already derive from. I'll add protected static helpers there: one takes the reader and a bit count and returns the byte array, and one takes the writer, the array and the bit count. Passing the bit count rather than the code count keeps the helpers free of CodeSize and Parent, and leaves each subclass's comment about its code count next to the number it explains. The base file will need System for Math.Min.

Each Write keeps whatever it does now to work out bits before writing. I'll only hand that value and _data to the write helper, which loops over data.Length. That matches the old size as long as _data came from Read, or was otherwise sized to (bits + 7) / 8. That assumption is worth keeping in mind for any code that sets _data some other way.

Behaviour must not change, so the existing tests are the guard. One writes mono packets bit to bit and checks the raw length and the decoded packets. The other writes a stereo packet of 8190 two-bit codes. Both build an UnknownSoundData-backed DefineSound with a 16-bit, 22 kHz ADPCM format, differing only in the stereo flag and sample count. I'll pull that setup into a small static helper taking the raw stream, stereo and sample count, so the tests read as intent. Their assertions stay as they are and keep pinning the bit-exact round trip, including the partial last byte.